Editing the rate date of a reception unit rate (PaziraeeUnitNerkh) has no concurrency protection. If two users open the same record and both save, the second save silently overwrites the first user's change and rebuilds the item list. The update should detect that the record was changed since it was loaded, save nothing in that case, and report the conflict to the caller.

Right now the update statement matches only on PaziraeeUnitNerkhId. It sets NerkhDate inside a transaction, then calls ItemDA.Delete for the record's items and loops over ThePaziraeeUnitNerkhItem, presumably to re-add them. Whatever the row looked like when the user loaded it, the update goes through. The table probably already has a myTimeStamp rowversion column, and the entity carries MyTimeStamp. So the simplest optimistic check is to add myTimeStamp to the WHERE clause and pass the loaded value as a parameter. This is better than reading the row again and comparing by hand, which would leave a race window.

If ExecuteNonQuery returns 0, the row either changed or no longer exists. In that case I roll back before touching the items, so the delete and re-insert never happen, and I return early with NetWorkCode set to 1. The caller should read that as a conflict. I still need to check whether 1 is already used to mean something else, and that the caller actually reports it to the user. Callers also need to have loaded MyTimeStamp, because a null or default value would make every save fail. A test should load a record, change it elsewhere, and then confirm the save returns the conflict code and leaves both the header and the items unchanged.